When extensions are reloaded, or when two assemblies define an operator with the same identifier, registration silently overwrites the earlier operator. Re-registering the same operator should stay quiet. Replacing it with a genuinely different operator should leave a visible warning, because otherwise graphs change behaviour without anyone knowing why.

Today ViperOp.Register hands the operator straight to ViperContext.OpContext.RegisterOp(op, true), and the true flag lets it replace whatever already sits under that identifier. Reloading extensions therefore works, but a real clash between definitions passes unnoticed. The test fixture now registers ViperGeometryOps next to ProbeOps. That is probably why the probe's Length was renamed ProbeLength: the same name would have collided. I keep the replacing behaviour, because an error would break reloads. Before registering, I look up the existing op with HasOp/GetOp and trace a warning only when it differs.

"Differs" has to mean a different op type or, for a ViperMethodOp, a different Method. Reloading the same method then produces a fresh instance with an equal MethodInfo and stays silent. The cast of the new op to ViperMethodOp is fine, because the types are already known to match at that point. A test should check that registering twice stays quiet and still resolves to one op.